Several component code-behind files in the web application carry using directives that nothing in them needs, such as the static import of the Resources enum and the StatoCivile services namespace in this input component. They clutter the headers, produce IDE warnings, and hide the real dependencies. The goal is to drop these stale imports with no change in behaviour.

This input component, in the Components.Inputs namespace, imports Torlanex.ProgettoAnagrafe.WebApplication.Common.Models.Enums.Resources statically and also imports Torlanex.ProgettoAnagrafe.Common.Services.StatoCivile. As far as I can tell, the class body uses neither the Resources members nor any StatoCivile service type, so both directives are probably leftovers from earlier code. Of the two StatoCivile imports, only the models one looks needed. Other components, such as sibling inputs, search filters, grids and wizards, have the same kind of clutter, so I clean them in one pass rather than file by file.

I remove directives and change nothing else. I keep the ordering as it is, because reordering would make the cleanup harder to review. The risk is a type that resolves only through one of the dropped imports, or an extension method that comes in through one. A plain build settles that: if the build is clean and no new warnings appear, the files behave the same. No new test is needed beyond the existing suite still passing.